The animation code in PlayerUI is cluttered. RunAnimatorAnimation uses the cryptic local name rc_cat, and GetStateName declares an rc_name variable it never uses. Tidy both methods so they read clearly, without changing which animator state gets played for any index.

RunAnimatorAnimation casts an int straight to CharacterAnimationType into a local called rc_cat. It passes that to GetStateName and plays the returned state on ChracterAnimator. The name rc_cat says nothing about what it holds, so I'm renaming it to animationType. GetStateName opens by setting rc_name to string.Empty, but the switch that follows appears to return its strings directly, so the variable is dead. I'll delete it rather than route the switch's results through it. Returning from each case is already the pattern, and threading a variable back in would only add noise.

Behaviour should not change. The cast is still unchecked, and the comment still says undefined values fall back to "Idle". I should check that the default branch of the switch really returns "Idle" and never read rc_name. No other code refers to these locals. A quick test should confirm that known indices and an out-of-range index resolve to the same state names as before.